The method that shows the between-level ad is named AddMobAd, but it actually calls the Unity Ads manager, and TotalLength takes an array called temp. Both names mislead readers. Rename them so each says what it does, with no change in behaviour.

AddMobAd only forwards to UnityAdsManager.Instance.ShowAd(). It is called from the level setup code, on levels where main.level % 3 == 0 and it is not the first setup of the session. The name suggests AdMob, and "Add" reads like attaching something rather than showing an ad. That will confuse anyone looking for the ad integration. I'll name it ShowInterstitialAd, which matches the existing comment about interstitials. I won't inline the call, because a named wrapper keeps the ad provider swappable in one place. The only call site shown is in setup; the method is private, so other callers can only be in this class, and I still need to grep the class for other uses.

In TotalLength, temp is really the word array being summed backward from index down to 0, so I'll call it words. Neither rename changes any condition or behaviour, including the redundant (main.level + 1) <= Count check that the comment already notes. Nothing new needs testing beyond confirming the build compiles and an ad still appears on every third level.